Panels that derive from MyPanel2 look up child objects by calling an inherited FindChild helper, and mygui_ext offers the same lookup separately. Having two paths for one job splits behaviour, because a fix made to one helper does not reach callers of the other. I want every panel, starting with DragonEquipPanel's item setup and the goddess shengqi map head items, to resolve children through the single shared mygui_ext lookup.

In DragonEquipPanel's item setup, the code already uses mygui_ext.FindChild for the "star" child. The "image_icon" Image, the "text_dragon" text and both "image_dragon" raw-image assignments still call the unqualified FindChild, which is probably inherited from MyPanel2. GoddessShengqiMapPanel.updateHeadItem does the same for HBC.PAR_ICON_MOVE. I want one lookup path, so I am qualifying every such call with mygui_ext and leaving the panel base alone. Changing only these call sites is the smallest move toward removing or deprecating the base method later. Wrapping it in the base class would keep the duplication alive.

I depend on mygui_ext.FindChild having both forms, though only the non-generic one is already in use here: a generic FindChild<T> that returns a component, used for the Image, and a non-generic one whose result goes to SetText, SetRawImage and SetActive. Both the ch_dragon null branch and the starred branch need the same edit, or one of them would keep the old path. Other panels probably call the inherited FindChild as well and still need a look. A test should confirm that an item still shows the correct icon, clears the dragon text, and picks the head image from dragon_base.res_id or from the star-up res_id depending on ch_dragon.